The bond contribution test skips the number input's keypad. It writes 500 straight into the popup, so it never checks what a player actually does: open the keypad, type an amount, and confirm. It also never tries an amount larger than the gold held. That means the 超出上限 alert, its dismissal, and the amount that ends up being given are all untested. The test should type an over-limit amount on the keypad, see the alert, close it with OK, and then confirm that the donation through the trade window takes all the gold held.

Right now BondContributionGivesGold calls setInputedNumber(500) on _uiPopupInputNumber. It then confirms, presses the trade window's first button, and asserts that 500 was donated and 500 gold is left. None of the keypad is touched. To drive it the way a player would, I reach into uiInputNumber. I click the uiButton on its uiInputTextArea to open the keypad. Then I click the uiNumberButtons keys by index, with index 4 for "5" and index 9 for "0", to enter 5000. Since 1,000 gold is held, 5000 should raise 超出上限. I take a snapshot of the screen at that point, press OK, take another snapshot, and then press 确定 before the existing Yes and trade steps.

The OK press is where the trouble is. The alert sits over the keypad, so the OK text can lie over a clickable keypad part as well as the alert's own button. ByText walks the siblings and returns the first active clickable child whose rect contains the text. That picks whichever comes first in the hierarchy, which is probably the keypad, and the event system would never hit it because the alert is drawn on top. The fix is to keep the last matching child instead of the first, since the last one drawn is the one that takes the hit. It should still fall back to the first clickable child when none lies under the text. This also fits the popup case that the old rule handled, because there the parts lie side by side and only one contains the text.

The test should pin down three things. The 超出上限 text is present after typing and gone after OK. The donation message reads 1,000 with the thousands separator. The gold left is 0. That last point shows the entry is capped at the gold held rather than rejected. Whether 确定 here closes the keypad or applies the value still needs a look while running it.